When the disc space indicator's view model is assigned or replaced on this view model, the bound indicator in the UI does not update. It keeps showing the old or empty state. The indicator should follow the assigned view model so disc usage is shown correctly.

Right now DiscSpaceIndicatorCtrlVM is a plain auto-property. Setting it raises no change notification, so any WPF binding that reads it at load time keeps the old value. That value is probably null if the assignment happens after the view is constructed. The view model already uses this.SetProperty for other members, probably a Prism-style BindableBase helper, so the fix is to give the property a backing field and route the setter through SetProperty. I will pass the name "DiscSpaceIndicatorCtrlVM" as a string, matching the call style I expect nearby, rather than adding another way of raising PropertyChanged.

SetProperty should raise nothing when the same instance is assigned again. A new instance should make the binding pick it up. I still need to check where the property is assigned, and whether XAML binds through it, such as a DataContext binding on the indicator control. A test should assign a new instance and assert that PropertyChanged fires once, carrying that name.